The comment on the cache tests' per-domain isolation says HttpRuntime under Mono always swaps the process's configuration system. That overstates it. The comment should say the swap happens only when the domain's configuration file is not the program's own exe.config, as in the test host, so readers understand why isolation is needed.

InOwnDomain creates a fresh AppDomain named "cache" that reuses the current domain's SetupInformation, then runs the test body there. The comment above it explains why: under Mono, HttpRuntime, which backs NetCache, replaces the configuration system with the web one, so App.config would stop being readable for the other tests. As written it says this happens to the whole process unconditionally. That is not quite right. The swap depends on the domain's configuration file not being the program's own exe.config, which is exactly the situation in the test host. It also affects the domain, not the process.

I am only rewording the comment. The code stays as it is, because isolating each test in its own domain is still the right response, and no test needs to change. A careless reader would otherwise conclude that NetCache breaks configuration in every Mono application.